Two pipettes with the same channel count and the same default volume never compare as equal or by name: the comparer returns 1 for them. Their order comes out arbitrary and inconsistent. Equal-rank pipettes should fall back to ordering by name, matching other labware.

Today the pipette branch of the comparer orders by Channels, then by PipetteDefaultVolume, using ">=" in both tests. When both values match, the ">=" makes it return 1 whichever argument comes first. So Compare(a, b) and Compare(b, a) both say "greater", and an item is never equal to itself. That breaks the contract a sort relies on. Sorted lists of identical-spec pipettes come out in an order that depends on the input, and a sort may even misbehave. The old comment even admits pipettes never reach a name comparison.

The smallest fix is an early check. When channels and default volume both match, I return x.Name.CompareTo(y.Name), so ties break by name the way I expect the non-pipette labware path does. I leave the ">=" tests alone because a tie is now handled before they run, so the ordering by rank stays the same. I also update the comment. A test should check that two pipettes with equal Channels and PipetteDefaultVolume order by name and give 0 for the same name, and that swapping the arguments flips the sign.